A "change variable value" action on an edit box, spin box or meter that has no bound variable currently throws, because it tries to write into a variable that does not exist. It should do nothing instead, so a page with an unbound control keeps running.

For PC_ChangeVariableValue, the edit box, spin box and meter branches all do the same thing. They look up op1 as a variable, and if that name resolves they copy from it; otherwise op1 is written as a literal. Then they look up the control's own VariableName to find the target. When that name does not resolve, otherVariable is null, and the following SetValue throws. The comments even say so. A control that simply has no variable bound is a normal configuration, so an exception there is wrong.

The fix is to break out of the case as soon as the target lookup returns null. This check comes before any use of otherVariable, so the literal path and the copy path are both covered. I am putting the guard in each of the three branches instead of moving the lookup into shared code, because the branches are separate switch arms. The comments need updating too, since they describe the throw. The test builds an unbound PageEditBox, PageSpinBox and PageMeter, then loads and executes a write of "7" on each. Passing means no exception is thrown.